Session membership in the in-memory collaboration service is corrupted when people join and leave the same session at the same time. Members is a plain list that is changed from several callers with no coordination. Concurrent adds and removes can drop or corrupt entries. A session can also be discarded as empty while someone is joining it, so the new member ends up in a session nobody can find. Membership changes should stay consistent under concurrent join and leave.

Right now AddMember looks the session up in _sessions and appends straight to session.Members. RemoveMember calls RemoveAll on the same list, and if Count reaches zero it removes the session from _sessions. List<T> is not thread-safe, so overlapping calls can corrupt it. There is also a race between the two methods. A joiner can fetch the session, then the last remaining member leaves and the session is removed, then the joiner adds itself to an orphaned object. I will lock on session.Members itself, since that is the shared object both methods already hold. Inside the lock, AddMember also calls _sessions.TryAdd to put the session back if it was dropped in that window. Swapping in a concurrent collection would not fix this: the real problem is the compound operation of checking the count and then removing the session.

Other readers of the list need the same lock. The hub builds its name snapshot from Members and looks up the leaving member there, so those reads should take the lock too. The hub also reads Members.Count outside the lock for notifications, which is probably tolerable as a hint but still needs a look. Tests should pin down that concurrent add/remove keeps the list intact. They should also check that a join racing the last leave leaves the session registered with the new member in it.